In this test, the call that writes the QR image to "a1.BMP" picks its output format by casting the number 2 to SDK.FormatoQR. That hides which format is meant and breaks silently if the enum's members are reordered. The test should name the bitmap format explicitly.

Right now the test calls SDK.eFact.GenerarQC with (SDK.FormatoQR)2. The raw cast only works because 2 happens to line up with the bitmap member today. Someone reading the test has to look up the enum to see that it matches the ".BMP" file name. If members are ever inserted or reordered, the test would produce a different image format and then fail confusingly when Cfdi40Tests.Qr tries to read it. Using the named member SDK.FormatoQR.BMP states the intent, and it matches the file extension already used.

I still need to check that FormatoQR.BMP exists and has the value 2 so behaviour does not change. The assertion on the decoded QR query string stays the same, so the test still confirms that the bitmap written by GenerarQC carries the expected re, rr, tt and id values. It is probably worth searching the other tests for similar numeric casts of FormatoQR and fixing them the same way.